The audio calls throughout the game refer to player actions and voice lines through the `TKFM` namespace. These references need to move to the `ELDATO` namespace so the audio layer lives under the project's own naming. Every call site must compile against the new names and keep the same behaviour: stopping, starting and one-shot playing of the same actions.

Right now the menu controller loops over `playerAudManagers` and calls `stopLooping3DAction` for seven actions, all given as `TKFM.playerAction` values: chargeSpecJump, airdash, dash, jump, specJump, walk and wallSlide. The `playerAction` enum is being declared under `ELDATO`. It has the same seven members, so any reference still written as `TKFM.playerAction` has to be repointed. I keep the calls, their order and the loop exactly as they are and change only the qualifier. I considered a `using` alias, but the alias would hide the move and leave the old name in place, so explicit qualification is clearer.

The same rename runs through the special-movement scripts, the grapple behaviour and `KOpController`. Some of those call sites, in `NinjaSpecial` and `KOpController`, also use `voCharLine` and `playVO`, so `ELDATO.voCharLine` must exist too. I still need to check where it is declared. The fields and members named `TKFM_comp` and `TKFM_vo` keep their names, so only the type references move. The main check is that the build succeeds with no stale `TKFM.` references left. A quick test is pausing or leaving the game while sounds are looping, which should still silence all of them.